Two car-related behaviours are broken. A parking area with no progress bar assigned (bar and barBG left empty) throws when its timer runs out, so the area never clears. The Drive button also stays visible after the ray stops hitting the player car. Both should behave correctly.

In ParkingCheck, Start and Update already guard bar with a null check, but the timer-expiry branch calls bar.SetActive and barBG.SetActive directly. So a level without a bar throws there, before ControlsSwitcher.switched is reset and before objectsToEnable are turned on. The bar update also guards bar but not barBG. I'll guard each object on its own rather than checking bar alone, because either one can be unassigned. In BasicRayCast, the Drive button is switched on when the hit is the player car, but no branch switches it off when the hit is some other collider. Adding an else makes a hit on any other collider hide it.

For tests, I'll null both bars on a parked car, run a few frames, and assert the "Done" object is active. In the drive-button test, after moving the car away I'll put a collider tagged "Road" under the ray. That checks that a non-car hit hides the button in one frame. Then I'll disable the road and confirm the end-hit count.